File recovery by signature gets the length of three formats wrong. A JPEG photo with an embedded thumbnail in its metadata is cut short, because the thumbnail's own end marker is taken as the end of the photo. A GIF is truncated whenever the trailer byte value turns up inside the image data. HEIC files are discarded as unusable even when they are complete, because they do not carry a movie index. Recovered files should come out whole and at their real size, and valid HEIC files should be kept.

Today FineJpeg starts just past the FF D8 and scans forward in 64 KB chunks for the first FF D9. That works for a bare JPEG. But cameras put a thumbnail JPEG inside the APP1 metadata segment, and that thumbnail has its own FF D9 long before the real end. The recovered photo then ends right after the thumbnail. The GIF finder has the same kind of flaw. Its own comment admits it: it takes the first 0x3B after the signature as the trailer, and LZW data or palettes contain 0x3B all the time, so the length comes out short. In the ISO box walker, the final check throws away anything without both moov and mdat. A HEIC image keeps its index in a top-level meta box, not moov, so every HEIC is rejected.

For JPEG I don't want to rewrite the whole scan. The bytes before start-of-scan are a chain of marker segments, each with a 16-bit big-endian length that counts itself. I can hop over them: read 4 bytes, require 0xFF, skip fill bytes (a second 0xFF), and stop at FF DA, where the scan begins, or at FF D9, the RST markers D0–D7, or 01, since those carry no length. A length below 2 is corrupt, so I stop there too. Then the existing FF D9 search runs from the start of the entropy-coded data. The thumbnail sits inside a skipped APPn segment and can't fool it. If the hop breaks early on garbage, the old behaviour is what remains, so nothing gets worse. The scan itself stays the same after the first FF D9, and that is fine: inside scan data a literal FF is stuffed as FF 00.

For GIF a proper block walk is the only reliable way. The logical screen descriptor is 7 bytes after the 6-byte signature. If bit 0x80 of its packed byte is set, a global colour table of 3 << (N+1) bytes follows. Then I loop over the blocks. 0x3B is the trailer. 0x21 is an extension: introducer plus label, then sub-blocks. 0x2C is an image descriptor of 10 bytes, maybe with a local colour table, then one LZW minimum-code-size byte, then sub-blocks. Any other byte ends the walk with no result. Sub-blocks are size-prefixed and end with a zero-length block. If a read fails in the middle of them, I return null rather than guess.

For the ISO walker I also need to note when a meta box appears. The moov/mdat check has to move below the point where the brand decides the extension, so I can say: moov is required unless the extension is heic and meta was seen. mdat stays required either way. MP4 and MOV keep their current strictness.

The XML summary of AnteprimaDentroUnaFoto says "up to the first FF D9". It probably reaches FineJpeg, so I'll reword it to say the FF D9 that closes the data. I should check that it still picks the largest preview sensibly now that nested thumbnails no longer end the outer image early.

Tests should pin down these cases. A JPEG with an APP1 holding a complete thumbnail should measure to the outer FF D9. A GIF whose image sub-blocks contain 0x3B bytes, with and without a global or local palette, should measure to the true trailer. A truncated GIF should return null. A HEIC with ftyp/meta/mdat and no moov should be accepted as "heic". An mp4 brand without moov should still be rejected.